Tapping an already-selected team tab on the hero team screen should open the rename dialog, as the 2008/12 game does. Today the test scene has no rename screen wired up, so renaming a team can't be exercised or checked. The new name should show on the tab and be stored on the role.

The team-screen test already taps a hero into the first team and waits for the helper and formation state. The scene builder gives TeamTagWidget its four team tabs, and it wires the arena and helper buttons, but it has no ChangeTeamName root. So a second tap on a tab has no dialog to open. I'll add that root with its sureButton bound to OnSureClicked and its backButton bound to OnBackClicked. Then I'll extend the scene's doc comment to say that a second tap renames the team.

The test should tap team1 again, which is already selected at that point. It should then type "Vanguard" into ChangeTeamName/nameInput and confirm with sureButton. It should wait until team1's nameLabel reads "Vanguard", so the change shows in the UI. It should also assert that role.TeamNames[0] holds the name, which shows the server really stored it and the client isn't only updating the label. The existing check that no exceptions were raised stays at the end.